The export transaction date filters return the wrong rows when the chosen range spans more than one month. Picking 15/11 to 12/12, for example, misses or wrongly includes transactions, because the dates are compared as dd/mm/yyyy text rather than as dates. The header and detail listings both need to return every transaction whose date falls within the range, counting both end days in full (including entries later in the day on a boundary date) and nothing outside it. Export, transfer and sales reports built on these listings are currently unreliable across month boundaries.

Today each of the four listing methods in clsExportTransactionHandler builds two SqlParameters from CStr(dtFrom) and CStr(dtTo). The query converts trn_dt to char(13) in style 103 and compares the result with those strings. Both sides of the comparison are therefore text, and the result depends on character order, not calendar order. Style 103 puts the day first, so "05/12/2026" sorts before "15/11/2026" even though it is a later date. CStr also formats the date using the current culture, so the parameter text may not match the dd/mm/yyyy shape on the column side at all.

The root cause is comparing strings where dates are meant. I want both sides to be datetime values. The parameters should carry the Date values directly, so SqlParameter infers a datetime type and no culture-dependent formatting happens in VB.

On the column side I could compare trn_dt directly against @dtFrom and @dtTo, but that breaks the upper bound. A transaction at 6 PM on the To day would be greater than @dtTo at midnight and would drop out. The existing convert to char(13) style 103 already discards the time portion. Wrapping it in convert(datetime, …, 103) turns that day-only text back into a midnight datetime, which gives an inclusive whole-day comparison on both ends. I considered casting to the date type or using a half-open range with a day added to @dtTo. The half-open range would read better and could use an index. However, the related fixes in the transfer, showroom and user master handlers use this same double convert, and keeping one pattern across the handlers matters more here than index use on these report queries. The double convert does still stop an index on trn_dt from being used, as the text comparison already did.

The same rewrite applies in all four places: the two header listings and the two detail joins, where the filter is on b.trn_dt from the header. The inner join on trn_no stays as it is, and so does the comment about duplicate column names. The old comment saying the dates go in as text no longer holds, so it goes. The char(13) width leaves trailing spaces after the ten-character date. I expect convert with style 103 to tolerate those, and the test will confirm it.

Edge cases to keep in mind: a boundary date carrying a time component must still count as inside the range, a date one day past @dtTo must be excluded, and a date in the earlier month must be included even though its day number is larger than the From day. The callers pass Date values, so there is no string parsing on the VB side. I should still check whether any caller relies on the old text behaviour. The transfer handler gets the identical treatment. The stock-on-hand and warranty handlers, which take string dates, probably need the same conversion, and I will look at them as well.

A test should insert rows dated 20 November, 5 December at 6 PM and 13 December, then query 15 November to 12 December. It should then assert that exactly the first two come back from listDataTrnHdr and listDataTrnDet2008. The same check should run against the transfer listing, the showroom sales-by-stock query and the user master category and brand reports, so the cross-month case and the time-of-day boundary are both pinned down everywhere the pattern changes.